The element picker no longer builds against the current interactive-graphics and geometry libraries. Their shared input-kind values, point-picking call, arc-flattening helper and polyline slider constructor have been unified and renamed, and the picker still uses the old forms. It also imports a namespace it should not depend on. The picker should compile against the updated APIs and keep its behaviour: picking elements with retry, picking points either by coordinate or by selecting an existing point, slicing lines, and measuring stations. Other tools are moving to the same API, and the picker must not be the one left behind.

The picker runs its user interaction through graphicInteractiveContext. In the element-pick loops it calls SelectObject and keeps looping only while the result is InputKind.Grafic. A null or rejected result shows a retry message, and any other input kind ends the pick with null. The point-picking switch uses InputKind.Window for coordinate input and InputKind.Grafic for a selected point element. The fallback point path calls PickPoint(out x, out y). Line slicing flattens arcs with CreateCopyWithoutArcs(5.0, castToBasicLine: false) and builds a PolyLineSlider with measure2d, reverse and createTemporaryPoint arguments. The station calculation builds a slider in the same way.

The underlying library has consolidated InputKind. The other callers are being moved from their own spellings (iptObjectSelected, OBJECT, Selection, Object for selection; iptCoordPicked, POINT, Coordinate, Point for coordinates) onto two common members, InputSelect and InputCoord. For the picker, Grafic maps to InputSelect and Window maps to InputCoord. The mapping follows from what each branch does: the Grafic branches read SelectedObject, and the Window branch reads mouse or typed coordinates. I keep the loop semantics exactly: only the selection kind continues the loop, and everything else ends it. The default branch of the point switch stays as it is.

PickPoint now takes a third boolean. Other callers pass false to InputCoord for what used to be the inclAngleValue flag, so passing false here probably keeps the previous behaviour. Still, I want to check the parameter's meaning on the context before I rely on that. CreateCopyWithoutArcs drops the castToBasicLine parameter. The old call passed false, so I call it with just the 5.0 tolerance. I still need to confirm that the new helper does not cast to a basic line, because the code right after reads VertexList as CommonDataLineVertex and maps each vertex to a Point.

PolyLineSlider now takes only the point list and measure2D. The old calls always passed reverse: false and createTemporaryPoint: true. I need to check that the new constructor's defaults match both. A reversed slider would change DistanceToStart results, and a missing temporary point would change what the SectionOfInterestOptions editor shows while sliding. The named argument in GetLineSlice also changes from measure2d to measure2D to match the new parameter name. The station method already passes its own measure2D value positionally and keeps doing so.

The using for solvino.garvotor_dataInterfacing goes, because nothing in the picker should still need it. If something does, the compiler will point to it, and I would then qualify that reference rather than keep the import. The other files changing alongside, such as those with the brilaLor and gardeZo namespaces, make the same enum moves. I will not touch them here beyond keeping the picker consistent with them.

Tests should pin down several behaviours. Selecting an acceptable element returns it. Selecting nothing, or an element the predicate rejects, shows the retry message and keeps the loop going. Escape or key input ends the pick with null. Entering coordinates in the point pick yields a new Point with isOriginal false, whether they come from the mouse position, typed input or the frozen point. Selecting an existing point returns that same InterfacePointBase with isOriginal true. Slicing a line that contains arcs produces a vertex polyline. DistanceToStart gives the same stations as before, in both 2D and 3D measurement, for points on the first and on later edges.